Highlighting and unhighlighting parcels in the drawing has three problems. First, after a parcel is unhighlighted its hatch always comes back as ByLayer instead of its original colour. Second, the label's original colour is stored only as an RGB value, so ByLayer, ByBlock and indexed colours are lost. Third, a label with an unsupported text type throws out of the highlight handler and breaks it. In addition, unhighlighting from a parcel's description text does nothing. Parcels should return to exactly their prior appearance, and unsupported labels should simply be ignored.

Today `VisibleData` keeps `HatchColor` and `TextColor` as `System.Drawing.Color`, filled from `hatch.Color.ColorValue` and `mtext.Color.ColorValue` on the first highlight, guarded by `initialized`. On unhighlight the hatch is not given back the stored colour at all. The code sets `hatch.ColorIndex = 256`, which forces ByLayer, and the comment there says the stored colour is not restored. The text gets `Teigha.Colors.Color.FromColor(TextColor)`. That rebuilds an explicit true colour, so a label that was ByLayer or used an ACI index ends up as a fixed RGB value. Either way the drawing is changed by simply hovering or selecting.

The simplest correct fix is to store the `Teigha.Colors.Color` object itself and assign it back unchanged. That object carries the colour method (ByLayer, ByBlock, ByAci, true colour), so the round-trip is exact. I could try to store the colour index plus the RGB and rebuild from those, but that duplicates what the Teigha type already holds. The `initialized` guard stays as it is, so later highlights still don't capture the red highlight colour as the "original". `HighlightColor` and `Color.Red` remain `System.Drawing` colours passed through `FromColor`. That is why I fully qualify the property types rather than touching the `using` directives.

For the exception: `TryAddTextObject` throws `NotSupportedException` for unknown text types, and its call in the highlight handler sits before the transaction's try block, so the exception escapes. I'll wrap just that call in its own try/catch and return on any exception, treating the entity as not highlightable. That matches the existing `data == null` early return. Moving the call into the later try block would mix it with the transaction logic and the `added` bookkeeping, which I don't want. The comments next to the throw and near the transaction need updating so they no longer claim the exception propagates.

In the unhighlight handler, lookup falls back to matching `PolylineId` or `HatchId` when `obj` is not a key. Events raised from the description MText therefore find nothing, and the parcel stays red. I'll add `TextDescriptionId == obj` to that predicate. A null `TextDescriptionId` won't match a real event id, so entries without a description are unaffected. Guide and split lines remain unmatched, as the comment says, and I'll update the comment to list descriptions too.

Tests should cover several cases. A hatch that was ByLayer, one with an ACI index and one with a true colour should each come back identical after a highlight/unhighlight cycle. The same applies to MText labels. A repeated highlight should not overwrite the stored original. An entity with an unsupported text type should leave the handler silently, with `ParcelNumber` and `Area` untouched. Finally, an unhighlight event from a description id should restore the whole parcel.